The embedded EnvDTE solution interface only exposes the solution's full name, so the client's Visual Studio automation cannot open or close a solution, add a project from a file, or reach its projects. Without these members, custom device projects cannot be generated through Visual Studio.

Today the _Solution interface is marked with TypeIdentifier, so it is a local equivalent type. It declares only the read-only FullName string. The automation code that builds a custom device project probably needs to open or close a solution file, add a project file to it, and then walk its projects. None of that can be called through this slice. Generating a full interop assembly would bring in the entire type library. Following the existing pattern is simpler: declare just the needed members, each with the DispId and marshalling of the real interface.

I declare AddFromFile (0x10), Open (0x11), Close (0x12) and a Projects getter (0x29). Exclusive and SaveFirst default to false, so callers can leave them out. The same gap exists elsewhere. DTE2 needs MainWindow, the indexed Properties and SuppressUI. The EnvDTE Properties interface needs an enumerator, and the Property interface needs a Name. The client code also has to follow the new Language and MessageDialog signatures. A test should drive a real instance: open, add a project, enumerate Projects, then close without saving.